The explosions that the pool spawns do not behave like the Explosion prefab we configure at startup. The pool's Explosion entry can end up as a different object that lacks the Xplo1 behaviour we attached. The pool should hand out exactly the Explosion prefab we set up, Xplo1 included. The particle effects PartisChulis, PartisFin and WinPArti should come from their own prefabs in the same dependable way.

At setup I call Prefab("Explosion") and add Xplo1 to the result, but I keep no reference to it. When I build the PoolManager prefab list, the last four entries come from a name lookup: Engine.objects.FirstOrDefault(o => o.name == n), with Prefab(n) used only if nothing matches. This gives no guarantee that "Explosion" resolves to the object I configured. If Prefab does not register its result in Engine.objects, the fallback builds a second Explosion with no Xplo1. If some other object named "Explosion" is registered, that one is picked instead. Either way the pooled explosion probably lacks Xplo1. The same lookup also means PartisChulis, PartisFin or WinPArti could be any scene object that happens to share the name.

I'll hold the configured explosion in a local, the same way roca, gema and the drones are already held, and put that reference straight into the array. For the three particle effects I'll call Prefab directly and drop the name search, so the list no longer depends on whatever else is registered under those names. The order of the four entries stays the same, which matters if anything indexes the pool by position. I still need to check whether any other code relied on the pool reusing an existing scene object with one of those names. A test should assert that the pool's Explosion entry carries an Xplo1 component and is the same instance created at setup.